The save data API names the record of chosen choice entries inconsistently. It is written through AddVisitedKey and read back through GetChatSequence, so readers can't tell that both touch the same record. I want a single consistent name for this record wherever the chat and dialog managers use it.

In StoryChatManager, when a choice is made and the style has a chmtPrefix, the code stores a key built from the prefix, a "+", and the step index through Data.AddVisitedKey. Elsewhere, when HasCountMismatch reports that the style's choices differ from the step's choice count, RemovePlusEntries is given Data.GetChatSequence(). Both calls go to the same stored list, but the names point to two unrelated ideas. The prefixed keys are probably what RemovePlusEntries compares against, so a clear name matters. I'm renaming the pair to AddCmeEntry and GetCmeEntries so the writer and the reader match. This is a rename only. Key formats, the prefix checks and the try/catch logging stay as they are.

The data class has to get the new method names, and every caller has to move with it. That includes the DialogNarratorManager partials, which build keys with "+", "ok", "$DELAY", with no separator, and with other strings, and also ChoiceExtendedManager. The data class changes together with this, so ResolveAlias, GetDefaultAvatar and FilterNpcPool replace the older accessors in ChoiceExtendedManager. A test should confirm that an entry added through AddCmeEntry comes back from GetCmeEntries exactly as it was stored, and that RemovePlusEntries behaves the same as before.